When `GlobalReporting.Collect` is called inside another `Collect`, the inner call ends by wiping out the outer call's error collection. Errors reported afterward in the outer scope are lost. Nested collection scopes should each collect their own errors, and the outer scope should keep collecting once the inner one finishes.

Right now `Collect<T>` puts a new `ConcurrentBag<HandledException>` into `ErrorCollection.Value` and registers a `Prelude.Defer` that sets the value to null. With nesting, the inner call overwrites the outer bag. When it finishes, it leaves null rather than the outer bag. Any error the outer `func` reports after the inner `Collect` returns therefore has nowhere to go. The existing comment even admits this.

The fix is small: save `ErrorCollection.Value` into a local before installing the new bag, and have the deferred action put that saved value back. At top level the saved value is null, so behaviour there stays the same. Because the restore runs inside the `using`, it also happens when `func` throws. The inner bag still holds only inner errors. Whether an inner error should also reach the outer bag is a separate question, and I'm not changing that. The comment needs updating to match.

A test should run a `Collect` inside another, report an error in the outer scope after the inner one returns, and check that the outer outcome contains it. The same should hold when the inner `func` throws.